The task-export code in this service uses local names that say nothing about their contents. The result of splitting a stored object string on "--" is called `array` in two places and `deckIdsList` in a third, though it holds no deck IDs. The rest of the code base uses Spanish names. I want these locals renamed so they say they hold the "--"-separated parts of the stored object, matching neighbouring code that is being tidied the same way. This is a readability fix only: behaviour, exported keys and error handling must stay the same.

Three places split a stored `Objeto` string on "--" and index into the result. For treatments, indexes 1, 3 and 5 become the treatment id, the dosage (`posologia`) and `fechaFranja`. For action motives, index 1 becomes `idMotivoGaltevia`. For motive parameters, index 2 is read only when `Length > 2`, and becomes `idParametro`. The problem is only the names. `array` says nothing, and `deckIdsList` is misleading, since the values are parts of an encoded string, not a list of deck ids. I'll use `partes` for the first two, which sit in separate blocks, so the name can repeat. The parameter split probably runs inside the same motive block that already declares `partes`. C# forbids reusing a local's name in a nested scope, so that one becomes `partesParametro`, which also makes clear whose parts they are.

The renames are local and textual. The split separator, `StringSplitOptions.None`, the indexes, the `Length > 2` guard and the keys passed to `datosAExportar.Add` all stay as they are. Nothing outside these blocks refers to these locals. The comment above the treatment split says the object needs at least four parts, yet index 5 is read. I'm not changing that here, but it needs a separate look.

The same cleanup is happening in related files: `obj`, `a`, `avoid`, `nierLetters` and `num` get Spanish, descriptive names. A test here should confirm the build still compiles and that the exported treatment, motive and parameter data for a sample record is the same before and after.